The exact-type guards at the top of the generated `Write` methods in our `ModelSerializer` partial classes are cluttered and inconsistent. Some wrap the instance in an `(object)` cast before calling `GetType()`. Others cast both sides of the comparison to `object`. Others do neither. This makes the files harder to read and review, and it hides the fact that every guard does the same thing. I want all of these guards written in one plain, uniform form. Behaviour must not change: an exact type is still accepted, and a subtype still throws the same way.

Each `Write` overload in this file starts by comparing the runtime type of `instance` with the declared type, for example `SELBETO.BtPwrRankInfo`, `GetNextBtPwrRankOk`, `SbScoreRankInfo` and `CheatOk`. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with both types. The comments explain why: the writer knows only the declared fields, so a derived instance would lose its extra members silently. That rule is correct and stays.

The problem is only in how the check is spelled. Here `GetType()` is called on `((object)instance)`, both in the comparison and in the throw arguments. In other partial files of the same class, the `Type` values themselves are cast, as in `(object)obj.GetType() != (object)typeof(...)`, or the cast sits on `obj` inside a block. `GetType` is the non-virtual `object` method, so casting the receiver to `object` changes nothing when the class does not declare its own `GetType`. I still want to check the `SELBETO` message types to be sure none of them hides `GetType` with a `new` member. That is the one case where removing the cast would change which method runs. Any such type is probably unlikely, but it is worth a quick search.

The `(object)` casts on the `Type` operands in the other files force a reference comparison instead of `Type`'s `!=` operator. For the runtime types that `GetType()` and `typeof` return, I expect the two to agree. So writing `instance.GetType() != typeof(X)` everywhere should keep the accept/reject result the same while reading naturally. I considered pulling the guard into a shared generic helper to remove the repetition. I prefer to keep the check inline: each `Write` stays self-contained, and the explicit `typeof` in every method is easy to match with the type it guards. Switching to an `is` test would be wrong, because it would accept subclasses and bring back the silent data loss the guard exists to prevent.

On edge cases, a null `instance` behaves the same before and after. Calling `GetType()` throws whether or not the receiver was cast first, so I am not adding or removing a null check here. These types look like reference types, since their fields are null-checked. Even for a struct, the uncast call would box just as the cast does. The argument passed to `ThrowUnexpectedSubtype` changes form only, so any message it builds should carry the same type names.

This is a sweep, not a single edit. The same guard appears in every `Write` method across all partial files of `ModelSerializer`, including the `ArenaHistory`, `GuildRankInfo`, `Formation`, `ShopItem`, `ResetSchedule` and `GuildInfoForRank` writers. I need to normalise all of them, including the block-bodied and multi-line variants, so no old style remains. A search for `(object)` near `GetType` across the project after the edit will confirm the sweep is complete. I am leaving the field-writing code below each guard untouched.

For tests, I want two things pinned down for a few representative types. First, serializing an instance of the exact declared type produces the same bytes as before. Second, serializing an instance of a derived class still throws through `ThrowUnexpectedSubtype` instead of writing partial data. If the test project can define a throwaway subclass of one of these message types, one test per guard style is enough to cover all the variants being unified.